Non-admin users in the user management screen still see Admin and ClinicAdmin accounts in the user list for their location. They should see only the users at their own location, with Admin and ClinicAdmin accounts hidden.

When the current user's role is not Admin, the code narrows _bsUserList to entries whose LocationId matches UserProfiles.LocationID. It is meant to also drop Admin and ClinicAdmin roles. That second part joins "RoleId != Admin" and "RoleId != ClinicAdmin" with OR. A single RoleId can never equal both values, so at least one inequality always holds and the clause is always true. The role exclusion therefore does nothing, and only the location check takes effect.

The fix is to change the OR to AND, so a user is kept only when the role is neither Admin nor ClinicAdmin. A test should use a list with an Admin, a ClinicAdmin, a normal user at the same location, and a normal user at another location. Only the same-location normal user should remain.

The else-if branch that follows checks for a ClinicAdmin that is not an Admin. That case already falls into the first branch, because any non-Admin role does, so the else-if probably never runs. I'll leave it alone here, but it needs a look. One effect to check: a ClinicAdmin will now stop seeing other ClinicAdmins, and that may or may not be wanted.